The internal book verification calls AlterTable_iDigitalizador for the iDigitalizador_Doctos book on every run, even when the book already exists and its structure is fine. That table alteration should happen only when the book has just been created. Repeated verification runs should leave existing books alone.

Inside the Select Case that dispatches per-book post-install work, the iDigitalizador_Doctos branch builds a CLS_iDigitalizador_DoctosBAL and unconditionally calls AlterTable_iDigitalizador. The verification runs at every start and also walks the update path, so the alter runs against a book that already exists. That is probably redundant at best and could fail or disturb data if the alter assumes the fresh structure. There is already a BookCreated flag in scope. Guarding this call with it is the smallest fix. Rewriting the alter to be idempotent would be a larger change.

The other branches, such as Sender's InsertaRegistrosDefault, stay unconditional. Those probably only add missing rows, so running them again does no harm. What I still need to confirm is that BookCreated is set correctly before this Select Case on both the create path and the update path. A test should install the books twice. The second run should succeed, the alter should not repeat, and iDigitalizador_Doctos should keep iDigitalizador_Doctos_HIS as its detail table.